Tidy the test helpers. Every caller of the control lookup in the theme-switching test asks for a plain `Control`, so the generic type argument and cast do nothing. The mouse-event helper's button parameter is probably never given. The tests should read more simply and behave the same.

Right now `Ui.Find<T>` takes a type parameter constrained to `Control`. It casts the single match from `root.Controls.Find(name, true)` to that type. In the theme test, both calls pass `Control` as T: one for each name in `Themed`, and one for `charStatusStrip1`. Their results only go to `Ui.StyleOf` and `Ui.Pixel`. So the cast is a no-op there, and the angle brackets are noise. I'll make `Find` return `Control` directly and drop the cast. `Single()` still throws when there are zero matches or more than one, so that check stays as it is.

`MouseAt` has an optional `button` that defaults to Left. I'll hard-code Left and drop the parameter. Before I do, I still need to check the whole project for any caller that passes a button, or that calls `Find` with a type other than `Control`. Either would now fail to compile, or would need its own cast. No new test is needed. The existing theme test should keep passing with the same assertions, including three distinct `looks` values.